When the mode-shape animation is running and a frame fails, for example because geometry_nodes.$ is cut short so the slabs cannot be drawn, the timer keeps firing. The error repeats on every tick and the model stays hidden. The animation should stop on the first failed frame, uncheck its checkbox and show the building again. Opening another model through File > Open while either animation is running should also stop both animations and leave the new model visible, without old mode-shape blocks left over.

Today Timer1_Tick calls NextModeShapeFrame on every tick and ignores the outcome. Each frame clears the previous frame, hides the model blocks and calls plot_slabs_modeshape and plot_columns_modeshape with an empty imessage_error, so a failure can't be seen. If a plot routine breaks, the timer goes on, probably showing its message on every tick, and the model stays hidden. I plan to turn NextModeShapeFrame into a function that returns False when a plot routine fails. I'll seed imessage_error with "mode shape" before each call, because the routines clear it only when they finish. If it is still non-empty afterwards, the frame failed.

Timer1_Tick will stop the timer first, so no tick lands while a frame or its message box is up, then restart it only on success. On failure it unchecks Check5 instead of stopping the timer itself. That way the existing CheckedChanged handler does the cleanup and restores the view, and I don't copy that cleanup into the tick.

LoadModelView also needs to uncheck Check5 and Check9 before it clears entities and blocks, again relying on the handlers to stop the timers. Tests should cover two cases. The first uses a truncated nodes file and checks that Check5 is cleared, Timer1 is disabled and "Column 1" is shown again. The second opens sample_pt mid-animation and checks that both checks and both timers are off, no Slab_ModeShape1 block remains, and "Tendon 1" is shown.